The plate property classes carry constructors that nothing seems to use anymore, including a copy constructor on the 2D plate property and extra constructors on the load-panel property. This dead code makes the classes harder to read and maintain. Trim them back to what the project actually needs, without changing how models load.

Struct2DProp has an internal copy constructor that copies mThickness and the dhm, dhn, dhq and dhk fields from another instance. Struct2dPropLoad has a public parameterless constructor and an internal (id, name) constructor, and both set dhk to PROP2DTYPE.LOAD. I want to drop all of these and keep only the plain, id and id-plus-name constructors on Struct2DProp. Before I do, I have to search the project for copy construction of Struct2DProp and for any use of the (id, name) overload of Struct2dPropLoad. Those callers would no longer compile, so the build will catch them.

The riskier part is dhk. Once these constructors go, a new Struct2dPropLoad no longer has dhk set to LOAD when it is created. I need to check every place that reads dhk or tests for PROP2DTYPE.LOAD and confirm that the load type is still worked out correctly for these objects. A test should create a load-panel property the way the importer does and check that it still counts as a load panel. Separately, I am tidying the import commands by folding the repeated extractModel call and the file-exists checks into small helpers.